In the TCM diagnosis grid, the default outcome value goes wrong for discharge diagnoses. With IsYzdt on, only rows whose category is "3" or "4" get the outcome default of 4, so TCM discharge categories (a, b, e, f) wrongly get 2. The grid's confirm and cancel paths should also notify listeners through the form's named events, and do nothing when no one is subscribed.

When a row in dgvZyzd has no value in clmZLXGZY_ and IsVisible is true, the handler picks a default outcome. With IsYzdt it gives 4 only when clmZYZDLB_ is the string "3" or "4". The TCM category codes for discharge appear to be a, b, e and f, so those rows fall through to 2. I will test membership in a small set of those four codes, keeping the `as string` cast, so non-string or null values still get 2. Tests should check that each of a, b, e and f gets 4 under IsYzdt, that "3" and "4" now get 2, that a non-string value gets 2, and that without IsYzdt the result is unchanged.

In the close path, IsUpdate picks between calling h or i directly, and neither call checks for null. I will call ShowMrOk and ShowMrCancel with null-conditional invokes, matching the other spots in the class that now use named events such as RemoveClose. Their declarations probably still need a check elsewhere in the partial class. A test should confirm the right event fires for each IsUpdate state and that no exception is thrown when there are no subscribers.